A StreamID that has no source instrument assigned yet throws a null reference exception when it is copied or compared with Equals. Unplaced streams are legitimate, so copying and comparing them should work. An unplaced stream should equal its copy and differ from a placed one.

Right now StreamID.Copy calls SourceInstrumentID.Copy() without checking for null. Equals calls SourceInstrumentID.Equals(comparedPort.SourceInstrumentID) the same way. A stream created through the constructor that takes only type, specific type and name probably has no instrument until SetSourceInstrument runs, so both operations dereference null. I'll make Copy use a null-conditional so the copy keeps a null instrument. For Equals, I'll use EqualityComparer<InstrumentIdentifier>.Default.Equals instead of hand-written null branches. It treats two nulls as equal and null versus non-null as unequal from either side, and it still defers to InstrumentIdentifier's own Equals otherwise. That needs a System.Collections.Generic using.

The test should build an unplaced StreamID and check that its copy equals it. It should also give a second copy a source instrument with TestInstruments.Explorer(). Equals must return false in both directions, because the null check sits on a different side in each direction.